When the level reloads behind the fader, for example on the next try in the cannonball level, the full-screen fade overlay does not fade. Its alpha is never animated, so it does not ramp up to opaque before the load or back to clear afterwards, and it probably stays drawn over the new level at whatever tint it starts with. The overlay should fade in to fully opaque, cover the load, then fade out and be fully transparent once play resumes. Otherwise the scene change is abrupt and the overlay can hide the game.

The static helper builds a persistent "Fade" object on layer 13. It adds a fresh LevelLoadFadeOnGUIBased to it, then a GUITexture that holds fadeTexture and sits at 0.5, 0.5, 1000. The coroutine then runs on that new component. DoFadeWithLevelInt tries to drive the visible alpha through guiText.material.color, in the initial reset, in both fade loops and at the two fixed points (full alpha before loading, zero at the end). The object has a GUITexture, though, not a GUIText. Every one of those guiText branches is therefore skipped, and only currentFadeValue moves. The texture keeps its default color the whole time and is never set to alpha 0 at the end, so it probably lingers over the reloaded scene.

The fix is to target the component that actually exists. I'll switch each of those branches to guiTexture and read and write guiTexture.color directly, keeping the same InverseLerp curves and the same forced alpha of 1 before the load and 0 at the end. I could instead add a GUIText so the old code path fires, but that puts a pointless component on the object just to carry a material color. I could also rely on currentFadeValue alone, but that leaves the GUITexture that the helper explicitly creates at a constant, wrong alpha. GUITexture.color is the natural handle here.

There is a second gap in the same setup. The component made with AddComponent starts with default fields, so its fadeTexture is empty even though the caller has one. I'll copy fadeTexture onto the new instance right after creating it, so anything on that instance that reads fadeTexture sees the same texture the GUITexture shows. Probably something draws with fadeTexture and currentFadeValue, but that still needs a look. The guiTexture null check stays, so a host without a GUITexture still falls back to updating currentFadeValue only. The explicit set to alpha 0 after the fade-out loop matters, because the fade-out loop does not run at all when fadeLength is not positive.

A test should check the whole cycle visibly. In the cannonball harness, the next-try click is followed by a short wait, and at that point the screen should contain the fadeTexture GUITexture covering the full 960x640 area. Once the controller is aiming again after the reload, that GUITexture should no longer be reported on screen. The existing shot and points labels should then read as before. Separately, StandardGUI clamps selectedLevel into the levelStatus range so swipe overshoot cannot index past the array.